When a user adds survey-number pins one after another on the application form, the earlier selections are not reliably kept, so the selected-pins grid can lose rows. Pins chosen in an earlier visit to the page can also reappear. Each add should build on the pins already chosen, and every fresh load of the page should start with an empty selection.

When a pin row is added, the code builds `drow` into `dt` and then decides whether to pull the running table from `Session["dtSelectedPinsAll"]`. The guard checks a different key, `Session["dtSelectedNameKhataNoAll"]`, which looks like it belongs to the name/khata selection. So the stored pins are only read back when that unrelated key happens to be set. When it is set and no pins are stored yet, the cast probably gives a null `dtfinal`. I also need to check whether anything writes `dtfinal` back to `Session["dtSelectedPinsAll"]`. If nothing does, the accumulation never carries over to the next postback.

The fix is to make the guard test the same key it reads, and to store `dtfinal` into `Session["dtSelectedPinsAll"]` right after building the distinct view that feeds `gdvSelectedPins` and `Session["dtSelectedPins"]`. I also want to clear the key in the `!IsPostBack` branch so an earlier visit doesn't leak in. A test should add pins in two separate postbacks and check that the grid shows both. It should then reload the page and check that the grid starts empty. It should also add the same pin twice and confirm the `ToTable(true, …)` distinct view shows it once.